The toast-showing code keeps its template and notification in variables typed as plain object. Because of that, every use casts back to XmlDocument, and the notifier is built into a temporary object before going into the dictionary. Behaviour is correct, but the casts clutter the template-filling logic, hide the real types from the compiler, and make it easy to slip in a wrong cast that only fails at run time. The code should use proper types throughout and keep exactly the same behaviour when showing toasts.

Today, when an app id has no notifier yet, the method creates one with ToastNotificationManager.CreateToastNotifier, assigns it to a local typed object, and adds that local to dToastNotifiers. Then it declares toastTemplate and toast together as object. In both branches, whether or not dToastToastList already has the app id, it loads a fresh ToastImageAndText03 template, casts it to XmlDocument to build a ToastNotification, and adds the toast to the list. Filling in the image src and the text nodes repeats the same ((XmlDocument)toastTemplate) cast three more times, and the text list is written out in full as Windows.Data.Xml.Dom.XmlNodeList.

None of this is wrong. The problem is that the declared types hide what the values are. The fix is to declare toastTemplate as XmlDocument and toast as ToastNotification, remove the casts, and pass the CreateToastNotifier result straight into dToastNotifiers.Add. The short XmlNodeList name depends on Windows.Data.Xml.Dom being in scope. XmlDocument already resolves unqualified in the current casts, so the import is probably there, but I still need to check that no other XmlNodeList, such as the one in System.Xml, makes the short name ambiguous. I am leaving the two nearly identical branches as they are. Merging them is a separate change, and the comment about a toast staying in the list after failing validation depends on the order in which the toast is added and then checked.

The inline Add only works if dToastNotifiers's value type accepts a ToastNotifier. Whatever that type is, it accepted the object-typed local before, so it probably does. I also need to confirm that ToastNotification's constructor parameter is the same XmlDocument type, so nothing changes at compile time. What happens at run time should stay identical. The same empty-path and missing-file checks apply, the same line-splitting into text elements runs, extra lines are still ignored, and the toast is still stored before validation.

A test should show a toast with an image and a multi-line text such as "A\nB\n\nC". It should confirm that the template's two text elements get A and B in order and that C is ignored. It should confirm that a second toast for the same app id has its own content and adds a second entry to the list, and that an empty or invalid image path still leaves the toast stored.